The text for the incompatible-data-version message (code 12) is built by wrapping plain string literals in interpolation holes around the build version. This is awkward to read and edit. The message should keep exactly the same wording, but be easier to maintain.

Right now the MSG_INCOMPATIBLE_DATA_VERSION entry is an interpolated string whose holes hold string literals. First comes the "12:The database service is running…Reason DR Manager" text, then a space, then Utility.GetBuildVersion(), then a hole holding ". Please try to update the data again." It works, but putting literals inside interpolation holes hides the sentence and invites mistakes with spacing and punctuation. The other entries in the table are plain literals, so this one stands out.

I'll write it as one interpolated string with the text written inline and only GetBuildVersion() in a hole. The output has to stay identical, character for character: the space before the version and the ". Please" right after it. The text has no literal braces, so nothing needs escaping. The version is still read when the table initializes, as before. A test should compare the resolved message with the expected sentence, using the current build version.